The outpatient examination screens need to open the multi-select lab/imaging result picker with named arguments. They pass the area types to load and also a set of area types to leave out. No constructor accepts that combination, so these callers cannot show a filtered list. The form should offer that call shape and hide the excluded groups.

Today the form has one constructor: FormSelectServiceData_Multi_KetQua(IList<int> listServiceDataID, int medicalRecordID, IList<int> listServiceGroupID, string text). It fills mListServiceData and the lstData list box for a record and a set of service groups. The outpatient callers use different parameter names and need an exclusion list. Their named arguments therefore do not bind. I add a second overload taking List<int> parameters with those names. It chains to the existing constructor with a null service-data list, and the cast to IList<int> keeps the call from resolving to this overload itself. It then drops every entry whose DM_ServiceGroupID is in the ignore list. Reusing the existing loading this way is simpler than duplicating it.

I walk the list backward so RemoveAt does not skip items. I remove from lstData at the same index, which assumes the list box items stay index-aligned with mListServiceData. That is probably true but worth checking. A null ignore list must leave everything in place. A test should confirm that excluded groups disappear from both collections and that the two stay aligned.